When a storage unit is created, its @CT_WMS_OSTU header row gets the next DocEntry number as its Code, not the unit's own code. Code that reads units by header Code then misses or mislabels them, for example the SU location list. The header Code should be the storage unit's code.

When SUManager creates a new header row, it computes `entry` as COALESCE(MAX("DocEntry"), 0) + 1 and writes that number into both "Code" and "DocEntry". The unit's real code is available as `code` at that point, but it never reaches the Code column. Any query that treats OSTU.Code as the SU code therefore returns a number instead of something like SUJ44. I plan to write `code` into Code and keep `entry` only for DocEntry. I will also update the class comment to say that Code is the unit's code. Changing every reader to map DocEntry back to a code would spread the workaround to many places, so I prefer to fix the data where it is written.

Code is probably a unique key on the table. Duplicate SU codes would now collide there, so I still need to check how codes are generated. Rows created before this fix still carry numeric Codes, and those may need a look too. For the test, I extend the stock-counting scenario. It calls GetSULocationsList for warehouse SUJW with empty SpecificMORQuery and ExcludeSUCodes, passing suCodes=SUJ41 and pageSize=100 in the query, whose exact effect I still need to check. It then asserts that SUJ44 appears by its code and that the closed SUJ44C does not.